The saved exit dates used for the life timers (DateOfExit2, DateOfExit3, DateOfExit4) can drift from what the game actually stores. The in-memory value and the saved value are separate copies. When a player leaves and comes back hours later, the unlimited-lives countdown can start from a stale date instead of the one on record. Reading an exit date should always give the saved value, and setting one should record it at once. Time away must then be counted correctly after a relaunch.

Today the three exit dates are static strings that start out empty. The load routine fills each one from PlayerPrefs only if it is still "", and SaveTimers copies them back to PlayerPrefs. That gives two copies of the same fact. If the static already holds a value, a different date in PlayerPrefs is never picked up. This happens, for example, when statics survive a restart, or when something else rewrites the saved key, as the lives test's relaunch does to simulate hours passing. In the other direction, PlayerPrefs only learns the new date when SaveTimers happens to run. I think that mismatch is the root of the wrong away-time.

I could force a reload on every start or call SaveTimers more often, but both keep the duplicate and just narrow the window. I'd rather make each exit date a static property whose getter and setter go straight to PlayerPrefs under the same key. Then the loading and saving lines for these three keys become redundant and can go. A missing key still reads as "", so any caller that checks for an empty string should behave as before, though that is worth a look. The rest-life timers and rest-life dates stay as plain fields; I'm not touching them here.

The catch is write frequency. LIFESAddUnlimited stamps DateOfExit3 with the current time on every TimeCount tick, and with the property that becomes a PlayerPrefs write per tick. So I'll move that stamp to OnDisable, when the countdown actually stops, and correct the TimeCount comment. A test should relaunch the map after pushing the saved DateOfExit3 back by some hours, then check that the lives and timer reflect the elapsed time, with no errors.